The margin-floor height on wall lines, doors, windows and holes is being moved to a wider numeric type. The code that sorts the two lowest waist lines on a wall, and that works out how much of a window or hole rises above them, still stores these values in single-precision locals, so the project no longer builds. The code needs to compile again while the wall-area results for openings that cross a waist line stay the same. Wall and skirting quantities feed the house model, so small drifts would show up as wrong areas.

In CHouse3D, the loops over wall lines keep the lowest waist line's height in temp_highest_MF and the next one in temp_highest_MF_2. Both are float. They are filled straight from yaoXian.MarginFloor, and each new line is compared against the current lowest. Further down, for each window (roomWallWindow) and hole (roomWallHole), needdeal and needdeal_y are float. They are computed as the opening's marginFloor plus tempHeight minus one of those waist-line heights. The results add tempWidth times the overshoot to tempWallDoor_Area_top or tempWallDoor_Area_y.

MarginFloor and marginFloor are probably becoming double elsewhere. That breaks every place where they flow into a float. C# will not narrow double to float implicitly, so the plain assignments fail. So do the needdeal expressions, because adding a float tempHeight to a double yields a double. The comparisons, such as temp_highest_MF > yaoXian.MarginFloor and (marginFloor + tempHeight) > temp_highest_MF_2, still compile because the float side is promoted. I leave them alone.

The code offers one other route: turn temp_highest_MF, temp_highest_MF_2, needdeal and needdeal_y into double. That spreads outward. tempWidth, tempHeight, the area accumulators and probably the Unity-facing geometry are all float, so each would need a cast later or a type change of its own. Casting at the point where the wide value enters the float world keeps the change local, and it matches how the rest of this method already works. I put the cast on the marginFloor operand itself, as (float)roomWallWindow.marginFloor + tempHeight - …. The rest of the arithmetic then stays in float exactly as before. It does not compute in double and narrow at the end.

There is a small mismatch to think about. The guarding condition is evaluated in double, but the value assigned is computed in float. When an opening's top sits almost exactly at a waist-line height, the condition can be true while the float result rounds to zero or a tiny negative number. The existing needdeal > 0 and needdeal_y > 0 checks route that case to the else branch, so no negative area is added. Margin heights are modest numbers, so float keeps them well within its precision. needdeal is also subtracted when needdeal_y is formed, and both are now float, so that subtraction is unchanged.

The same pattern needs fixing in the other places that read these fields. In ShareMethods, yaoxianHeight is set from templine.MarginFloor / exceptNum / furnitureScale. In the other CHouse3D partial, myMarFloor is set from the door, window and hole marginFloor divided by ShareMethods.exceptNum. Those get the same leading cast. The cast binds to the field, so the divisions then run in float as they did before. Other readers of these fields probably need the same treatment and still need a search. I should not assume the ones I know of are the full set.

For tests, the first check is that the project compiles. Beyond that, I want a wall with two waist lines at known heights, plus a window and a hole whose tops cross one or both lines. The test should assert that tempWallDoor_Area_top and tempWallDoor_Area_y come out the same as before the type change. It should also cover an opening whose top lands exactly on a waist-line height, which must add no area. The yaoxianHeight and skirting breaks from myMarFloor should be checked for the same values on a sample room.